A slime that gets disabled during its one-second turn before a skill, which MonsterMgr's cache does when it takes monsters off, never acts again once it is enabled. Its AI stays blocked by the unfinished turn, so a reused monster just stands there for ever. Re-enabling it should let its AI run normally again.

Right now MonsterAiController sets _isTurningArround and starts the TurningArroundRequestUseSkill coroutine. The flag blocks Update until the coroutine finishes and clears it. If the GameObject is deactivated during the wait, Unity stops the coroutine, so the flag is never cleared. When the object comes back, Update keeps skipping the AI. The controller's initialisation already runs again through OnEnable: it resets _lastAccuracyTime, _currentStatus to STATUS_CRUISE, and the other values there. So the simplest reliable fix is to also reset _isTurningArround in that same block. I don't want to add an OnDisable handler or guard the coroutine for this. A turn that was cut off should just count as over. I'll update the coroutine's summary comment to say this second way the block ends.

The test uses the existing Slimes helper. It sets the flag, starts the coroutine through reflection, disables the GoBase, runs one EngineLoop frame, enables it again, and asserts that _isTurningArround is false.